Updating a can without changing its name fails with the "name already exists" error. The name lookup finds the can's own record and treats it as a duplicate. Editing other fields, such as size, on an existing can should save normally. A real clash with a different can must still be rejected.

Before an update, the code looks up cans by name through GetCanByKey with KeyOfCan.NAME. It throws ExistNameException whenever any row comes back. The record being saved still has its own name stored, so the lookup returns that record, and every update that keeps the name fails. The fix is to treat a match as a clash only when the matching row's PKID_FIELD differs from the PKID of dr, the record being updated. I compare both values as strings, which avoids guessing the column's underlying type. I could instead filter by key inside the lookup itself, but GetCanByKey is probably shared with other callers, so the check stays local here.

This keeps the existing behaviour where, on a clash, only the local data parameter is reassigned before the throw. I also rewrite the comment so it no longer describes the self-match bug. One edge case: the check reads only the first returned row. If names can ever be duplicated in stored data, that needs a look. A test should rename a can, then change its SIZE_FIELD while keeping the new name, call Update, and assert that the new size is stored. A second test should confirm that saving a name another can already uses still throws.